The handy-data screen still does its null handling through `LorroVia.Nz`. This applies to the unit price passed to the edit form for sales, purchase and consignment rows, and to reading and writing the consignment price and row ID in the grid. We want this form to rely only on the project's own shared helpers for that null-to-default conversion. It should stop depending on LorroVia for something this basic. Users should see no change: empty prices and IDs should be handled exactly as they are today, including when the consignment price is compared and saved.

This form calls `LorroVia.Nz` in three places. The first is when it opens the edit form: for the Uri, Shiire and Itaku cases it sets `frm.Tanka` from `drv("単価")`, with `Nothing` as the fallback. The second is in the consignment grid's end-edit handler, which converts the committed cell value to a `Decimal` and also turns the `clmItakuId` cell into an `Int32` for the `UPDATE t_HtItaku` statement. The third is in the validating handler, which stores the old `clmItakuTank` value in `PreviousValue`. In every case the pattern is the same. A cell or data-row value that may be `DBNull` goes through `Nz` with `Nothing` as the default, and usually goes on into `Convert.ToDecimal` or `Convert.ToInt32`.

The goal is to cut this dependency and use the project's shared null helper, `CommonUtil.Nz`, which keeps the same call shape. I am swapping the qualifier rather than inlining `If(IsDBNull(x), Nothing, x)` at each call site. One reason is that the single-call form already reads clearly. The other is that keeping every null rule in one helper means the other screens can switch the same way. I am not changing the arguments or the `Convert` calls around them, so the numbers these lines produce should stay the same, as long as the two helpers agree.

That agreement is the main thing to check. I need to confirm that `CommonUtil.Nz` returns the value it was given when the value is not null, and returns the fallback for both `DBNull.Value` and `Nothing`. If it only checks `DBNull`, or only checks `Nothing`, an empty grid cell could behave differently. With a `Nothing` result, `Convert.ToDecimal` gives 0. That 0 matters for the `PreviousValue <> currentValue` comparison, because it decides whether the UPDATE runs at all. An empty ID cell would also become 0 in the WHERE clause. I should check whether the new helper is generic or returns `Object`, because `frm.Tanka` takes its result directly. A different return type could change how that assignment narrows under the project's Option settings.

Beyond this form, other screens probably call `LorroVia.Nz` too. I should search the project for any callers that remain, so that the LorroVia import or reference can be dropped later without breaking the build. Whether `CommonUtil` needs an `Imports` line here, or is already reachable from the root namespace, still needs a look.

A test should pin down the behaviour of `CommonUtil.Nz` itself for four inputs: a plain value, `DBNull.Value`, `Nothing`, and a non-null fallback. It should also check what happens at the call sites. Editing a consignment price and leaving it unchanged should produce no UPDATE, and a real change should produce exactly one. Clearing a price cell should be treated as 0, as it is today. Opening the edit form from a row whose unit price is `DBNull` should set `Tanka` to the same value as before.